In the Survival case of the award check, the flag is called isPass000. The name doesn't say what it tracks: whether every Survival level has been cleared well enough to earn award 2. It should get a descriptive name like the one the bronze check uses, so the unlock logic reads clearly. Behaviour must stay exactly the same.

In the GAME_MODE_SURVIVAL branch, a boolean starts as true. The loop walks every entry in m_lvlDataList[m_gameMode] and clears the flag if any level's GetScore(0) is below 4. If the flag is still true afterwards, UnlockAward(2) runs. The logic is fine. The problem is only the name isPass000, which reads like an encoded level index instead of a condition. It sits next to isBronzeClear, which is descriptive, so the two branches read inconsistently.

I'm renaming it to isSurvivalClear, following the isBronzeClear pattern. The declaration, the assignment inside the loop and the final check all change together. Pulling the loop into a helper would be a bigger change than this needs. The variable is local to the case block, so nothing else should reference it. A test should confirm that award 2 still unlocks exactly when every level's sub level 0 score is at least 4, and stays locked if any one is below 4.